When a waiting entry is read back from the saved Lua table, a value that holds a literal backslash followed by "n" comes back as a newline. Escaped text should round-trip exactly, so entries keep the value they had when saved.

Right now each quoted string in the table is unescaped with three chained Replace calls: first \" becomes a quote, then \n becomes a newline, then \\ becomes a backslash. Order is the bug. LuaQuote writes a backslash followed by n as \\n, and the \n replacement runs before the \\ one, so it matches the second backslash plus the n. That leaves a lone backslash before a newline, not a backslash and an n. Reordering the Replace calls does not help: with \\ handled first, the \n it leaves behind is then read as a newline.

So I want one left-to-right pass. I'll use a Regex.Replace on a backslash plus any one character, mapping n to a newline and anything else to itself. This covers quote and backslash, and it matches the one-character escapes the string regex already accepts. A test should save a value holding a real backslash and n, one ending in a backslash, and one with quotes and newlines, then check each reads back unchanged.